In the word-fishing game, fish sometimes spawn on top of each other or on top of other things the spawn check is meant to avoid. The letters become hard to read and hard to tap. Each spawned fish also seems to leave a stray empty object behind in the scene, and fish are created with a rotation that is not a proper rotation. Every fish, correct or decoy, should land in the lower half of the spawn circle, clear of anything on the mask, upright, and with no leftover objects. The same should hold for the other game mode that uses the same spawning.

Both spawn loops in GameControllerBAMG, one for the correct fish and one for the decoys, pick a point with Random.insideUnitCircle * 3.75f and then run a while loop on randomPosInCircle.y > 0. The overlap test with Physics2D.OverlapCircle (radius 1.75f, layer mask) sits only inside that outer loop. If the very first draw already has y at or below zero, the outer loop never runs and the point is never checked against the mask. That is the overlap bug: a fish can land on another fish, or on whatever else is on the mask, whenever the first random point happens to fall in the lower half.

The fix is to make the outer loop condition also include the overlap test: keep looping while y > 0 or OverlapCircle finds something. The nested inner overlap loop can stay. It still skips overlapping points early, and the outer loop now rechecks both conditions after the inner loop exits. So a point is accepted only when both hold. I could restructure this into a single do-while with a combined condition, which would be cleaner. But keeping the existing shape and only fixing the guard touches less code and keeps the two controllers parallel. GameControllerBA has the same loops with the same flaw, so it gets the identical change.

Two smaller problems sit in the same blocks. First, `GameObject fish = new GameObject ();` creates a real empty object in the scene every iteration, and the Instantiate result then overwrites the reference. Each fish leaks one empty "New Game Object". Initialising to null is enough, because erzeugt comes from Random.Range (0, 2) on ints and is therefore always 0 or 1, so one of the two Instantiate branches always assigns fish before fish.transform.Find is used. Second, `new Quaternion (0, 0, 0, 0)` is a zero quaternion, not the identity, which is not a valid rotation. Quaternion.identity is what is meant here. Both fixes go in both files.

One thing still needs a look: whether freshly instantiated fish are visible to OverlapCircle on the next iteration in the same frame. That depends on the collider setup and the physics transform sync settings. If they are not visible, later fish in the same batch could still overlap earlier ones even with the corrected loop condition. The FischBA click handling also changes alongside: RaycastAll now passes Vector2.zero as the direction instead of the point itself, which probably makes point hits on fish reliable. That is not part of this file's logic, though.

A test should pin down three things. Every spawned fish's position has y ≤ 0 and lies within 3.75 of the origin. No two fish, and no fish and masked collider, are within 1.75 of each other. This matters most in the case where the first random draw already lands in the lower half, which is exactly the path that used to skip the check. The test should also check that spawning leaves no extra empty GameObjects in the scene beyond the instantiated fish, and that each fish's rotation equals Quaternion.identity. Seeding Random in the test would make the first-draw case reproducible.